When the user control loader fails to load or create its control, it fails silently and later crashes with an unrelated null reference when input parameters change. Load and creation failures should surface to the caller with the real exception, and a failed control should not be left around half-built.

In the loader's control-creation method, the first try block swallows any exception and just returns. That leaves _type or _myUserControl unset. The second catch disposes _myUserControl but keeps the reference and carries on. InputParameters_Changed then calls CreatUsreCntrol and goes straight on to _type.GetProperty("InputParameters") and SetValue on _myUserControl. So a failed load turns up later as a NullReferenceException, or as a call on a disposed control, and the original cause is lost. I prefer rethrowing with a bare throw to logging and returning, because it keeps the original stack trace and lets the caller decide what to do.

In the second catch I also set _myUserControl to null after Dispose, so nothing keeps a disposed instance. I add a guard in InputParameters_Changed that returns when _type or _myUserControl is null. That covers cases where creation ends without an exception but still leaves nothing to work with. Callers of InputParameters_Changed probably need a look, since they will now see exceptions. A test should check that a bad assembly or type makes the original exception reach the caller, and that after a failed construction _myUserControl is null rather than a disposed object.